The bond analytics update writes results such as yield, duration, convexity, risk, PVBP and accrued amounts into the grid row and the labels. Infinite or NaN results are meant to be skipped. Today that only works when the current culture spells these values as "Infinity", "-Infinity" or "NaN". Under other cultures or runtimes, a division by zero or an undefined result gets through, so the grid and labels show infinity or NaN text. These values should be filtered out reliably, whatever the machine's regional settings, while zero still suppresses the update.

Right now every result in this block goes through the same guard. It must be nonzero, and its text form must not be "INFINITY", "-INFINITY" or "NAN" after upper-casing. The text form comes from Convert.ToString with no format provider. Only if the guard passes does the value go into the matching column of m_objDataTable, formatted with m_strRoundOffConstant. When f_bISComingFromWorkSpace is false, the matching label also gets the value rounded to m_nRoundOffConstant places. Risk goes only into the table, and accrued days are stored without the round-off format string.

The flaw is that the string form of a special double is not fixed. Convert.ToString uses the current culture, and the culture's NumberFormatInfo supplies the infinity and NaN symbols. Some cultures or runtimes render infinity as "∞", or NaN in a localized spelling. Upper-casing does not turn those into the English literals, so the comparison says "not special". A PositiveInfinity, NegativeInfinity or NaN produced by the pricing math then flows into the grid and the labels. The check fails silently, only on some machines, which makes it hard to spot.

The correct test is on the value, not its text. double.IsInfinity covers both signs, and double.IsNaN covers NaN, so two calls replace three string comparisons and answer exactly the intended question. There are two alternatives. One is to keep the string form but pass CultureInfo.InvariantCulture. The other is to compare against NumberFormatInfo.CurrentInfo.PositiveInfinitySymbol and friends. Both keep the check tied to formatting for no reason and still leave three string building calls per field on every update. I am not reaching for double.IsFinite, because it may not exist on the framework this targets. IsInfinity with IsNaN works everywhere. I am keeping the pattern inline for each field to match the existing style rather than adding a helper. I am also rewriting the explanatory comment so it no longer describes the text comparison.

The edge cases stay as they were for ordinary values. Zero is still rejected first by the != 0 test. Negative finite numbers still pass. NaN still fails the guard, as it should, because NaN != 0 is true and only IsNaN catches it. Very large finite values still pass, just as before. The field types need a quick look. The calls assume these members are double. If any is a float it still works through implicit widening, and infinity and NaN survive that conversion. A decimal member would not compile and would need separate handling, but decimals cannot hold those values anyway.

Nothing in the bodies changes. Formatting, rounding, the "0.0000" format used for the PVBP up and down labels, and the workspace flag handling all stay as they are. The same string-based pattern probably appears elsewhere in the UI code. That still needs a search so the fix is not left half done, but this change covers the results in this routine.

A test should run the update under a culture whose infinity or NaN symbols differ from the English ones. It should feed PositiveInfinity, NegativeInfinity and NaN into each result in turn, then assert that the corresponding table cell and label keep their previous contents. It should also confirm that a finite nonzero value is written with m_strRoundOffConstant, that the label is rounded to m_nRoundOffConstant places when not coming from a workspace, and that zero still leaves everything untouched.